TypeKey is a stub today. Every method returns a default value, so keys never match and hash identically. The container's provider dictionary and the member registries' key sets cannot tell bindings apart, and named bindings like "fixed" cannot work. Keys need proper value equality, a readable text form for error messages, and a stable ordering.

Right now TypeKey's Matches and Equals return false, GetHashCode returns zero, ToString returns null and CompareTo returns zero. A key is identified by ContractType plus an optional Name. The container keeps providers in a Dictionary keyed by TypeKey, and MemberRegistry collects keys in a HashSet. With these stubs, no lookup can ever succeed, and "Already bound" or "No binding for {0}" messages would print nothing useful. So I give the struct value semantics. Matches compares ContractType and Name. Equals goes through Matches. GetHashCode uses HashCode.Combine over the same two fields, so equal keys hash alike.

ToString shows just the type name when Name is null, otherwise the type name followed by the quoted name. This also feeds ConstructorEntry's text. CompareTo orders by ContractType.FullName and then Name, both with CompareOrdinal, which is culture-independent and handles a null Name. Tests should check that keys equal by type and name are equal and hash equal, that a null name and "fixed" differ, the ToString format, and a deterministic sort order.